Task sync has two problems. A local task that is already marked for deletion can still match an incoming server task with the same revision ID, so it gets reused instead of a fresh match. Running-time data also picks up time entries that belong to other users. Sync should ignore pending deletions and count only the current user's running entries.

In the sync loop over apiTasks, I look up the local task with FirstOrDefault on ServerRevisionId alone. If an earlier step in the same sync has already removed a matching task from the db context, its entry state is Deleted. It still sits in localTasks, so it can be chosen and updated, and the server task is then lost when changes are saved. I'll add a check on db.Entry(t).State against EntityState.Deleted. That leaves the list as it is and still works when tracking has already marked the entity. Filtering localTasks up front would be the other option, but it misses deletions that happen partway through the loop.

For runningByTaskIdLookup, localRevisions mixes entries from every user, so another person's StartDate can end up as a task's running start. I'll keep only entries whose UserLogin matches currentUserLogin, compared case-insensitively. When either login is blank I'll let the entry through, because the owner can't be told apart in that case. Tests should cover a deleted duplicate being skipped, another user's later StartDate being ignored, and blank logins still counting.